The audio input model's entity types do not take part in the shared entity contracts that the rest of the model is moving to. This covers the behavior mode, its On/Off/AutoOn/AutoOff states, the mode union wrappers, and the audio/video device source wrappers. Code that works on "any entity" cannot accept them, and their public interfaces do not say they are entities. Every entity class and public interface in the audio input model should have the same uniform entity shape that the Action, Media and Recording models are getting. Then generic infrastructure can handle all of them the same way.

Today each entity in the audio input model is an internal sealed partial class, or an internal partial class for the union wrappers. It has its own LoroMap accessor, its disposal of _linkedDisposables, and property accessors such as Mode => Mode_ and LinkedVideoInputs => LinkedVideoInputs_. The Set methods forward to fields like _Off_ and _AutoOff_. None of these classes declares that it is an internal entity, and the public interfaces IBehaviorMode, IOn, IOff, IAutoOn, IAutoOff, IAudioDevice, IVideoDevice and the mode-union interfaces do not derive from IEntity. Anything that wants to treat them generically has no common type to hold on to.

The same uniform shape is going into the other model files. In Action it covers AudienceLookType, AudioInputType and the capture Start/Stop wrappers, and Media and Recording get the same. So I follow the same pattern here and don't invent something local. For each class I add a second partial declaration next to the existing one. It lists the public interface, any union-member interface (ISource for the device wrappers, IMode for the mode wrappers) and Pro.Entity.Properties.IInternalEntity. It also names the state the entity holds: _valuesFactory, _scheduler, _map, the typed property fields, and for the non-union entities _linkedDisposables and WhenChangeHappens. Next to it I add a partial interface that derives from IEntity and restates the public members. I could instead edit the existing declarations in place, but the separate partial keeps the contract in one readable block per entity. It also matches the other files, which keeps later generation or review mechanical.

The field types have to be exact. BehaviorMode's Mode_ is an OptionalUnionObservableProperty over IMode, exposed as IComplexObservableProperty. AutoOn's LinkedVideoInputs_ is a UintArrayObservableProperty, exposed as IObservableProperty of ImmutableArray<uint>. The union wrappers hold a ComplexObservableProperty of the wrapped type in a field named _X_, and their interface exposes WhenValueChanges, Value and Set. The empty states Off, On and AutoOff get interfaces with no members beyond IEntity. Two sets of classes share the names On, Off, AutoOn and AutoOff: the state entities under IBehaviorMode's types and the mode-union wrappers nested deeper. Each new partial has to sit in the same nesting as its counterpart, or it will quietly create a new type.

I still need to check that the fields named in the new partials are not also declared in the existing parts of these classes. A duplicate declaration will not compile, so each field has to exist in exactly one place. I also need to check that WhenChangeHappens and whatever IInternalEntity and IEntity require are actually provided, probably by code in other partials or elsewhere. Apart from declaring WhenChangeHappens as a get-only auto-property, the partials here do not implement them.

Outside this file, any place that builds these entities or checks for entity-ness probably benefits once the types line up. I should look for casts or type switches on IEntity that used to skip audio input types. The AudioInputType entity in Action already refers to IAudioInput.Types.IBehaviorMode through ComplexObservableProperty, so BehaviorMode needs to satisfy whatever constraint that property type carries.

A test should check that each concrete audio input entity is assignable to IInternalEntity and that each public interface is assignable to IEntity. It should check that the device wrappers are ISource and the mode wrappers are IMode. It should also confirm that BehaviorMode.Mode and AutoOn.LinkedVideoInputs still round-trip values through the map as before.